Several of the mod's buff-triggered actions lack dependable behaviour, and no tests cover any of it. Despawning should remove the entity on the server, and a client should ask the server to do it. A faction change should take a faction by name and should clear old targets. DNA injections should give less as a genetic's level rises and should stop at its maximum. Particle effects should appear at the hit or at a named body part. The attack trigger should buff only a living target. These actions drive gameplay, so their behaviour needs to be defined and tested.

These actions (MinEventActionDespawnEntity, MinEventActionFactionChangeSDX, MinEventActionInjectDNA, MinEventActionInstantiateParticleEffectRebirth, MinEventActionCheckAttackTrigger and others) hand their real work to shared routines in RebirthUtilities. Each routine has to do one job: remove an entity, look up a faction by name, shrink a DNA increase, cap a genetic, spawn a particle, or decide whether the target may still be buffed. I want each of those to exist as a small static helper with exact rules, so the actions stay thin and the tests can pin the behaviour down.

Despawning has to respect the network. On the server the helper removes the entity with the Despawned reason and first clears bWillRespawn, so a despawned hire does not come back. On a client it only sends NetPackageDespawnEntityRebirth with the entity id and lets the server do the removal. A null entity is a quiet no-op. The test has to show both paths. On the server nothing is sent. As a client exactly one package goes out and the entity still ends up gone. A turret also has to disappear and get its $FR_Turret_Temp cvar set to 2.

Faction lookup falls back to 0 for an unknown name. For an NPC, 0 means its own faction, so a typo in the XML leaves the entity where it was and does not throw. The test sets a "bandits" faction with ID 3 and uses selfAOE with a range of 4. The near NPC changes and the zombie 50 blocks away does not. The changed entities also lose their attackTarget and revengeEntity, otherwise they would keep fighting their new allies. "original" and "nobody" both have to come back as 0.

DNA injections depend on two rules. The increase is divided by the whole part of the genetic's current progress, with a floor of 1 so that levels 0 and 1 get the full amount and there is no division by zero. The cap compares whole parts, the same way ProcessGeneticsLBD probably does, so 10.7 against a maximum of 10 becomes 10 and 9.9 stays. I will check the numbers by hand in the test. Strength at 4.5 with an increase of 2 and a 150 multiplier gives 4.5 + 0.5 × 1.5, which makes 5.25, and attfortitude follows to level 5. Dexterity at 10 plus 3 is capped at 10. A remote copy of the player must not inject a second time. The test changes the global variable and constant tables, so it has to restore them in a finally block.

The particle helper shows nothing when there is no particle name. It loads the asset if it is not available yet. When impactPosition names a part of the model, it searches the entity's transform tree for that part and uses the part's position, and otherwise it uses the event's position. The sound name is passed along with the effect. The attack-trigger check is only that the target is not null and not dead.

The tests should also cover class initiation. The purge scenario skips it. Otherwise every class and the choice perk go to level 1, the PercUnit cvars go to 1, and only the start spawns that are declared entity classes appear, two zombies 30 blocks from the player. The log-stats test should check for the name, the id, the health, the buffs and the cvars. The attack-trigger test should check that nothing happens while only the primary action runs, that the secondary action gives the listed buffs and skips the unknown one, that the @cvar duration applies, and that a dead target gets nothing. The action also has to keep its parsed parameters between fires.